Inside SimpleMask, the nested MaskMode type is written with the redundant qualifier SimpleMask.MaskMode in the field, constructors and Mode property. This clutters the code and falls under the same redundant-qualification cleanup being applied across the filter and parameter libraries. Qualifiers should go, with no change in behavior.

SimpleMask stores its mode in a field typed SimpleMask.MaskMode, chains the default constructor with SimpleMask.MaskMode.Disabled, and takes and exposes the same qualified type in its two-argument constructor and its Mode property. Inside the class the bare name MaskMode already resolves to the nested type, so the prefix is noise. The neighboring cleanup does the same thing elsewhere: System.Drawing.RectangleF becomes RectangleF, EffectsCollection.StaticConstructor becomes StaticConstructor, and redundant casts and parentheses are dropped. I drop only the class prefix and leave MaskDefinition.Type alone, because that one names a different type and needs its qualifier.

Name resolution is the one risk. If some other MaskMode type were visible from this namespace, the nested one should still win inside SimpleMask, but that is worth a quick check. Callers outside the class keep writing SimpleMask.MaskMode. A clean build is the real test, and existing mask tests should still pass unchanged.